Sound calls in the farm scene scripts (Cow, Table, HoneyHeathBig, Clipper, MilkSceneManager, SeedBehaviour, FarmManager) reach the game manager through the long generic form `Singleton<GameManager>.Instance`. Meanwhile they already call `GameManager.BlockInput()` and similar statics directly on the class. The two styles sit side by side and make the code noisy to read. Every call site should use the shorter `GameManager.Instance` form, and the sounds, delays, channels and repeat counts should stay exactly as they are today.

In Cow, each sound call goes through `Singleton<GameManager>.Instance`. That covers the eat sequence's `PlayAndRepeatSound` and `PlaySoundWithDelay`, the fill-can, walk and spawn sounds. The surrounding code already calls `GameManager.BlockInput()` on the class, so two styles live in the same methods. I want one style everywhere, and the shorter `GameManager.Instance` reads better. I'm taking it that `GameManager` exposes a static `Instance`, probably inherited from `Singleton<GameManager>`, so it resolves to the same object. I still need to confirm that member exists, and that nothing shadows it or returns a different instance. Otherwise the rewrite could compile but behave differently. I'm choosing this over adding wrapper statics like `GameManager.PlayFarmSound`, because that would grow the manager's API for no real gain.

This is purely mechanical. Every argument stays identical: the sound names, the channel indices, the 0.9f repeat interval with count 4, the 5f delay, and the named `delay:` arguments in Table. The same replacement has to go through Table, HoneyHeathBig, Clipper, MilkSceneManager, SeedBehaviour and FarmManager, and probably other files too. I'll search the project for any `Singleton<GameManager>` left over. No new test is really needed. The build compiling and the existing farm scene flows playing the same sounds at the same times is what counts. A check that `GameManager.Instance` and `Singleton<GameManager>.Instance` are reference-equal would pin it down.